The host setup gives the font keeper a single blank font that claims every language. Because of that, nothing exercises switching fonts between scripts: Korean, Japanese and Simplified Chinese resolve to the same asset as English or Russian. I want the host to give the alphabetic languages and the CJK languages separate fonts, with names that can be told apart. That way, code and tests that depend on choosing a font per language can actually show that the right one was picked.

Today the host builds one `FontPreset` that holds a bare `TMP_FontAsset` from `ScriptableObject.CreateInstance`, and its `AvaialableLangs` is every value of `Localization.Lang`. It sets that as `_fontPresets` on the `LocalizationFontKeeper` through reflection with `Set`. Every language maps to one unnamed asset, so a lookup that picks the wrong preset looks the same as one that picks the right preset. I plan to split it into two presets. The hieroglyphic one lists Korean, Japanese and ChineseSimp. The alphabetic one takes every enum value and then drops those three with `RemoveAll(hieroglyphic.Contains)`. Building the alphabetic list from the enum, not typing it out by hand, means any language added later goes to the alphabetic font by default and is never left without a font. The two lists stay disjoint, so no language resolves to two presets.

Two blank instances cannot be told apart in logs or assertions, so I'll add a small `Font(name)` helper that creates the asset and sets its `name`, here "Alphabetic" and "Hieroglyphic". The field name `AvaialableLangs` is spelled oddly, but it must match the existing member, so I keep it as it is. A test should check three things: a CJK language gets the font named "Hieroglyphic", something like English gets "Alphabetic", and every enum value appears in exactly one preset. Other code that assumed a single preset probably needs a look.